On non-Windows platforms, the filter that leaves out MCAL content (ThirdParty and BSWMD/Mcal files) when MCAL is not being considered never matches, because it looks for backslash-separated segments. Those files wrongly get listed and processed. The exclusion should behave the same on every platform.

Today the loop over PathHelper.GetRelevantFiles builds relPath from GetRelativePath. When ConsiderMCAL is false, it skips a file only if relPath contains the literal "\ThirdParty" or "\BSWMD\Mcal". Those segments only appear because relative paths keep their leading ".\" separator. On Linux or macOS the separator is '/', so neither substring is ever found and MCAL files get through. The other path handling is already moving to Path.Combine, and the tests build expected relative paths with Path.DirectorySeparatorChar, so relPath will carry the platform separator.

I'll build the two needles from Path.DirectorySeparatorChar rather than normalising relPath, because the path is printed and used later and should stay as it is. Matching stays case-sensitive and substring-based, so a folder like "ThirdPartyX" would still match. I'll update the comment to match. A test should create a tree with ThirdParty and BSWMD/Mcal files, run without MCAL, and check that those files are absent on any OS.